In the sensor identify dialog, the Cancel button saves whatever alias was typed, and the Save button does nothing. A user who edits a sensor's name and then cancels still ends up with the new name shown and stored. Cancel should throw the edit away and leave the previous alias in place, while Save should keep and persist it. In both cases the sensor should leave identify mode when the dialog closes, so it is not left blinking.

Right now `MCancelSettingButton_Click` holds the whole save path. It raises `OnSaveIdentify` first, so listeners see the alias even if saving then throws, and it passes null when the field is blank. Only the cancel button is looked up and wired in the view setup, so the save button in the layout never responds. The alias is also not held back until a button is pressed. `MAliasNameEditText_TextChanged` writes every keystroke straight into `mSensorItem.AliasName`. So undoing an edit is not just a matter of skipping the save, because the shared `SensorItem` has already changed.

I'll move the existing body to a new `MSaveSettingButton_Click` and wire the save button beside the cancel button. The `mSaveSettingButton` field probably already exists, but I'll check. For cancel, I'll snapshot the alias in the constructor into `mAliasNameBefore` and write it back on cancel. I considered buffering the text and applying it only on save, but that would change how the text handler and the display interact, and the restore is smaller. Cancel still has to raise `OnSaveIdentify`, this time with the restored alias, then call `Dismiss`, because that event is what takes the sensor out of identify mode. A separate cancel event would need every listener changed. If the original alias was null, restoring it puts null back, which matches a never-named sensor.

The existing tests press Cancel to save, so they must press Save instead. A new case should rename, cancel, and then check four things: the sensor goes idle, the row still shows the old alias, the item in `SensorList` still holds it, and the saved record is unchanged.